GpsManager still puts opening braces at the end of the line (K&R style). Sibling scripts such as IconManager are moving braces onto their own line. This class should follow the same convention so the codebase reads consistently. Its behaviour must stay exactly as it is.

GpsManager is a Singleton<GpsManager> with a private constructor. It exposes isRunning, which checks whether Input.location.status is Running. StartGps calls Input.location.Start, and GetLastData builds a GpsData from Input.location.lastData. Every one of these declarations puts its opening brace at the end of the line. Other files, such as IconManager, are being reformatted so the brace sits on its own line at the indentation of the declaration. This file should match.

This is only whitespace, so I move the brace for the class, the constructor, the isRunning property, StartGps and GetLastData. I keep the tabs and the Japanese doc comments, and I leave the one-line getter on isRunning as it is. No logic, signature or comment changes. The rest of GetLastData probably needs the same treatment, and I still need to check it. No new test is needed; the project compiling and GpsManager acting the same is enough.